The system check screen crashes when the pre-run count field holds an empty or non-integer value and the vial inputs are validated. It should report the inputs as invalid instead of throwing. The function dropdown's custom drawing can also fail when it is asked to draw with no item index, even though the list has items. Both paths should degrade quietly rather than bring down the form.

SystemCheckValidateVial passes aSystemCheckPreRunNumber.Text to Convert.ToInt32 and compares the result with zero. As its own comment admits, Convert.ToInt32 throws on a non-integer string and on an empty one, so a user who clears the field or types letters gets an exception rather than a failed check. The method already returns a bool to signal validity, so the natural fix is int.TryParse and returning false when parsing fails. I prefer that to wrapping the call in try/catch, which would hide other faults. A bad count now fails the whole check rather than skipping the vial check, which seems right because the input is invalid. A null Text also parses as false. Whether callers should show a message for a bad count still needs a look.

In aSystemCheckFunctionDropdown_DrawItem, the guard only tests Items.Count > 0. DrawItem can fire with e.Index of -1 when no item is selected, so Items[e.Index] throws. I'll add e.Index >= 0 to the same condition. Tests should cover an empty count, a non-numeric count, "0", and a positive count, plus drawing with an index of -1.